Several problems show up after the app's main model is torn down and rebuilt when the app is hidden and shown again. The Settings charm keeps stale commands from earlier models and collects duplicates. If a second activation or visibility change arrives while the model is still loading, it goes ahead as if the model were ready. And once the user clicks a toast, no further toast appears on later hides. Each rebuild should leave exactly one live settings registration. Every caller should wait until the model is ready. Clicking a toast should count the same as dismissing it.

InitializeMainPageAsync creates a TorrentAppModel when mvm is null and awaits EnsureInitializedAsync. If mvm is already set, it returns at once. Two things go wrong here. First, the SettingsPane CommandsRequested handler is held in a local variable. The teardown path clears RootFrame.Content, nulls mvm and calls ShutdownAsync, but it cannot reach that local, so it never unsubscribes it. Each rebuild probably adds another handler that still points at the old model. Second, while the first call is still awaiting initialization, mvm is already non-null. A second activation path therefore returns immediately and continues against an unready model.

I am moving the pane handler into a field, paneHandle, and unsubscribing it in teardown alongside clearing the content. The place in the method that assigns it then needs to target the field; it probably sits further down. Removing a handler that was never attached should be harmless, but I still need to check that for the case where teardown runs before the handler is set. For the readiness problem, I keep the initialization Task in a field and await it in the else branch. I prefer this to a separate flag because every caller shares the same task and sees the same completion or exception.

In toast_Activated I set canShowNewToast back to true before showing the notification. A clicked toast leaves the screen just as a dismissed one does, and the dismiss path probably already resets that flag. Tests should cover several things. After a hide/show cycle, the settings commands appear once. A second InitializeMainPageAsync started mid-initialization only finishes after the first one does. After a toast is clicked, the next hide can raise a new toast.